The command-line play harness lets a test "click" a button that a player could not press, because it is hidden. A test can then pass by doing something impossible in the game. Clicking a hidden button should fail with an error and change nothing.

Tests also need a way to expect such an error. Today any error in the output fails the run.

Separately, no test covers the sun fully fading out. Its light intensity should come to rest at exactly zero, not drift past it. Both behaviours should be covered by the job tests.

Today `Play` starts the Play.dll process for a scene and feeds it commands. It reads all of standard output and asserts that the text does not contain "error" anywhere. The click command in the program looks up the named object and fetches its `Button`, throwing only if there is none. It then invokes `onClick` whatever the button's visibility, so a hidden House Button behind the build menu can still be pressed from a script. I'm making click throw when the button's game object is not `activeInHierarchy`. The program probably reports a thrown `ArgumentException` as a printed error line, which I should confirm. Once that is in, a test that clicks a hidden button on purpose would trip the blanket no-error assertion.

So `Play` needs to accept an expected error count. I'll keep the existing signature as a thin overload that passes zero, so every current test keeps its strict behaviour unchanged. The new overload takes `errors` and asserts that the number of "error" occurrences equals it. That replaces a simple contains check. An exact count is better than a flag like "allow errors": a second, unexpected error still fails the test. I'll need a substring-counting helper in the test class if one isn't already there. The count is of occurrences, not lines, so a single message that said "error" twice would count as two. That is worth keeping in mind when reading the message text.

In `BuildMenuPicksAndRightClickBacksOut` I'll add a click on "House Button" right after picking the tower, while that button is inactive, and expect exactly one error. The tree shown next must still show Tower active and must not show House active. That pins the rule that a hidden button does nothing. The rest of the sequence then has to keep its indexes into the split trees. The extra click doesn't add a "show", so the tree positions stay the same.

For the sun, `SunTurnsAndLightsFade` already sets rotations 175 and 200 and checks the intensities. I'll append setting `currentXRotation` to 172, waiting 2, and showing the Sun again. The new assertion looks for "intensity: 0" followed by a newline, which makes sure the value is exactly zero and not 0.0-something or a negative number. If the fade code doesn't already clamp, it will need to, and I still need to look at how the light intensity is computed there.